When the server gives no response to a scan-data send, Monitor.SendTheChanges crashes with a NullReferenceException instead of handing the null back. Callers already check for null, so a missing response should stop the send and return null without any retry.

SendTheChanges loops while the attempt count is below MaximumRetries and the result is Failed. After each attempt it checks again for Failed to decide whether to back off. The mapper can turn a missing communicator response into a null SendScanDataResult. The check after the attempt then reads ResultType off null and throws. The doc comment even admits this. The fix in Monitor is to make those two reads null-tolerant. A null result then ends the loop, skips the delay and is returned. I prefer that over wrapping a null in a Failed result, because Failed would cause pointless retries and hide the no-response case from the caller's null check.

In the tests, FakeCommunicator needs a way to say "no response". Status 0 is free, since -1 already means throw. The test should then pin down three things: the call returns null, it makes exactly one call to the communicator, and the rest of the test's delay expectations still hold.